Text-width measurement in the data viewer framework depends on gdi32, so it cannot work on Linux, and the font-metrics call sites do not even match the interop declaration they call. Column and text widths should be measured correctly on both Windows and Linux.

Both measuring methods create a display DC, select the font's HFONT into it, and call Win32GdiInterop.GetTextMetrics. If that call fails, the width is returned unchanged. The call sites pass textMetric with out, but the interop declaration takes ref TEXTMETRIC, and C# does not accept out for a ref parameter. The struct is already initialized with new TEXTMETRIC() just before the call, so ref is the right form. Changing the declaration to out would also fit the Unicode marshalling of the struct's char fields, which it is written around. hPrev is typed IntPtr, while the old SelectObject returned int, so that call needs the same kind of alignment.

In the interop class I am turning the gdi32 imports into private Native* entry points. Public wrappers with the old names will choose between Windows and a Linux path built on a System.Drawing screen surface. The wrappers probably keep ref for GetTextMetrics, so these call sites only need the ref fix. The fallback that returns the width unchanged stays in place. A test should check that measuring a known font on Linux returns an adjusted width rather than the input, and that Windows results do not change.